In the test host, the pooled trinket prefabs are built as empty objects. They carry no pickup behaviour, so when one is spawned at the player, the magnet collects nothing. No trinket goes into the collection. No rarity stat or trinket achievement is checked. The trinket's buff never starts. As a result, tests cannot exercise trinket pickups or trinket buffs the way the game does. Each pooled trinket should act like a real pickup: it is collected by the magnet, it grants the trinket and its buff, and it returns to its pool.

Right now Pooled gives special treatment to only a few pool names. "YetiDude" gets the yeti. Names starting with "PotionSpawn" get a trigger with PickupPotion. Names ending in "Ramp" get a ramp trigger zone. Every other name is left blank, as the comment says, and that includes trinkets, results and the white balls. So a trinket pool element is just an object with a name. I need to recognise which pools are trinket pools and attach a pickup script to them. That script needs to know which trinket it stands for and which buff it grants.

To recognise a trinket pool, I would rather not keep a hand-written list of names, because it would drift from the game's own mapping. Instead I can walk the COLLECTIBLEITEMNAMES values and compare PoolingHandler.GetGoNameByTrinketName(trinket).ToString() with the upper-cased pool name. BoneSledRegen has no pool, so I skip it in the search and also use it as the "not a trinket" answer. That keeps the branch a plain comparison. The check goes after the potion branch and before the ramp branch. The potion prefix test is cheap and specific, so it should run before the enum scan. I should still confirm that no ramp pool name also maps to a trinket.

For the buff, most trinkets share their enum name with a BuffNames value, so Enum.Parse on the trinket name handles them. A few do not match: ALITTLEPOT, BEACHBALL, SMOKYPOT, THEDIRTYHOE and THEGREENBOOK. I map those explicitly to the names the shop's trinket help uses. If a later trinket has no matching buff, Enum.Parse will throw while the handlers are being built. I prefer that to silently granting the wrong buff.

The new PickupTrinket script does the collecting on a "Magnet" trigger. It adds the trinket to the collection, records its rarity and calls CheckAchievementUnlocks. It then starts the buff and releases the object back to its pool. This only works if Collectibles_Handler gives real rarities and achievement checks, so the host has to fill in the uncommon, rare and legendary arrays. PlayerMovement also needs the DirtyHoeResult and OhBucketResult objects for those buffs. The old shop test that seeded a snowman count moves out, because trinket counts now come from actual pickups. Tests should pin down several things: a pooled trinket placed at the player gets collected and increments its count; the mapped buff appears, including the five renamed ones; rarity and the ten-of-a-kind achievements behave; and the element goes back to its pool with no errors.